The Android app no longer builds against the updated core models. The premium screen and its list adapter still use the old offer interface, and they still expect the article payload in `Post.results` to have its old type. The lineup-builder screens fail in the same way with the old projection interface. I want the premium screen to compile again and to behave exactly as before. It should list the two built-in tools, "Consensus Value Rankings" and "Projected Ownership", and route taps by their ids. Opening a premium article should still show its parsed text.

`PremiumFragment` is a `BaseModelListFragment` over `IOffer`, with `PremiumArticleCellHolder` and `PremiumArticleListAdapter` as its holder and adapter. Everywhere it builds an offer it calls `new Offer()` but stores the result in an `IOffer` variable. It collects these into a `List<IOffer>` and passes `IOffer` into `loadTool`, which switches on `offer.Id`. The list click handlers read `ModelObjects[position]` as `IOffer`, then call either `openArticle(post_id)` or `loadTool`. When an article loads, the fragment deserializes the response's `data` node into a `Post` and reads `p.results` as a `PostArticle` to get `parsed_text`. One loop that walks `offerList` already uses the concrete `Offer` for its items.

The break comes from the core models. The offer interface is probably no longer a usable type argument for these screens, and `Post.results` is probably now typed as `PostResults` instead of `PostArticle`. Either change alone stops this file from compiling. The generic signatures, every local declaration and the `results` assignment all depend on those types.

I'll switch the fragment to the concrete `Offer` throughout. That covers the base class type argument, the two pairs of hard-coded tool offers, all three list declarations, the click-handler locals and the `loadTool` parameter. I'll also retype the article result as `PostResults`. The code itself points to this choice: every instance is already created as `Offer`, and the existing loop already treats the items as `Offer`. Keeping an interface would only mean reintroducing something the core has dropped. I could write `var` for the `results` local, but an explicit type keeps the file consistent and fails loudly if the model shifts again.

The generic arguments have to agree across the trio. `BaseModelListFragment<Offer, PremiumArticleCellHolder, PremiumArticleListAdapter>` only works if the adapter derives from `BaseModelListAdapter<Offer, …>` and the holder from `BaseModelListCellHolder<Offer>`. It also needs `ConfigureCell` and `UpdateWithItem` to take `Offer`. So the adapter file changes in step with the fragment. The lineup-builder fragment, its player-projections fragment and that adapter move from `IProjection` to `ILegacyProjection` for the same reason. That covers the fields, `getListForPosition`, `goToProjections`, `cleanOptimal` and the constructor that takes the projection list. `AlertListFragment` gains a search handler built on the current core search models. Other files still need a look for leftover uses of the old types.

I also need to check a few details. `PostResults` must still expose `parsed_text` and any other property the article view reads later in that block, because the deserializer will quietly leave unknown fields null. `loadTool` keys on `Id` as a `long`, and the built-in tools keep ids 0 and 1, so the switch behaves as before. The two places that build the tool offers need to stay identical, since the tool list and `getLists` each build their own copy. Assigning a `List<Offer>` into `ModelObjects` should now type-check directly, where before it relied on the interface list.

For verification, the build is the first gate. After that, a test should check a few things on the premium screen. It should show exactly two tools with the expected names, descriptions and icons. Tapping each one, from either the tool list or the main list in tool mode, should reach the branch for id 0 or 1. A non-tool tap should open the article by `post_id`, and the body should come from `parsed_text` after deserialization with `DefaultSerializerSettings`.